In the data manager, the color palette stop normalization calls a helper named `si`, which tells a reader nothing about what it does to each channel. Readers and maintainers want the call sites to say plainly that each channel value is normalized. Behaviour must stay exactly the same.

Right now NormalizeStop passes Red, Green and Blue through `si`. It passes White, Amber and UltraViolet through it only when they have a value, and otherwise leaves them null, as the comment says. The name `si` is unclear. Nothing at the call site shows that the helper normalizes a unit-range channel value, so anyone reading NormalizeStop has to go and look up the helper to follow it.

I want to rename the helper to NormalizeUnit. I'm renaming rather than adding a wrapper around the old name, because a wrapper would leave two names for one operation. The HasValue guards stay as they are, so absent optional channels still stay null. I still need to find every other caller of `si` in this partial class and in its other parts, and rename the definition itself. This fits the wider naming cleanup, such as ListPendingBackupSettings. A test should check two things. First, that a stop with all six channels set comes out the same as before. Second, that a stop with null White, Amber and UltraViolet keeps those channels null.